The helper code in SiCommonGUI.Helpers still carries casts that do nothing, which clutters the code and triggers redundant-cast warnings from the compiler or analyzers. I want these no-op conversions gone so the helpers read cleanly and the build stays quiet, with behaviour unchanged.

In the visual-tree search, the child is fetched with VisualTreeHelper.GetChild and then converted with "as DependencyObject". GetChild already returns a DependencyObject, so the "as" can never change the result or produce null where the call did not. Further down, inside the `is IKeyFrameAnimation` check, the loop variable `child` is cast to Timeline before its Name is compared. For the plain assignment to compile, `child` must already be typed as Timeline, probably because the loop runs over a Timeline collection, so that cast is a no-op as well. I keep the cast to IKeyFrameAnimation, since that conversion is real and is what exposes KeyFrames.

I am deliberately not restructuring either method, for example by switching to pattern matching, because the goal is to drop noise without changing behaviour. Other files probably get the same kind of cleanup, and each needs its own check that the cast really is redundant. No new test is needed. Existing behaviour, such as the child search by name and the keyframe lookup by timeline name, should still pass as before.